The restore-dialog test helper in FileMenuTests waits for a checkbox matching an id and reschedules itself for as long as none appears. If the entry never shows up, the test never finishes. It should stop after a bounded number of tries and still press OK, so the test fails instead of hanging.

MarkAndConfirm schedules a callback through Later on frm_RST2. The callback looks in pnl_RestoreEntries for a CheckBox whose text starts with the id. If there is none, it calls itself again with nothing to stop it. So when the entry never appears, because Shown built no entries or the text doesn't match, the helper keeps rescheduling and the test never ends. If some other path made it continue with no box, it would also fail on box.Checked.

I'll add an optional countdown parameter, tries, defaulting to 100. It only retries while tries is above zero, and each retry passes tries minus one. Once it runs out, it skips ticking the missing box and still presses btn_OK, so the dialog closes and the test's own assertions report the failure. An optional argument keeps existing callers unchanged. I prefer this to a wall-clock timeout because it fits the current callback scheduling. Worth checking by hand: a missing id closes the dialog instead of stalling.